Every string-returning member in the generated game wrappers converts its native string through `IL2CPP.TalreZoringToManaged`. The same call appears in `ShootingAlmanacBuff`'s `Title`, `Description`, `Condition` and `Id` accessors and in many other wrapper classes. That helper name is unclear and probably does not resolve against the interop runtime. If so, these wrappers do not build, and the game's names, titles, descriptions and messages cannot be read from managed code. All of these string reads should go through the interop library's standard `Il2CppStringToManaged` conversion. The rest of the wrappers should behave as they do today.

In `ShootingAlmanacBuff`, every string getter takes one of two routes. Some call `il2cpp_runtime_invoke` on a native getter, check the exception pointer with `Il2CppException.RaiseExceptionIfNecessary`, and then convert the returned pointer. The backing-field properties for `Id`, `Title`, `Description` and `Condition` instead compute the field address from the object pointer plus `il2cpp_field_get_offset` and dereference it. Both routes end in the same call, `IL2CPP.TalreZoringToManaged`. The comments already state the intended behaviour: each read allocates a fresh managed string, and a null native string comes back as null. That matches what the interop library's `Il2CppStringToManaged` is meant to do.

The cause is the helper name itself. `TalreZoringToManaged` is unclear, and it is probably not a member of the `IL2CPP` class the wrappers depend on. I still need to confirm that against the referenced runtime. If it does not exist, every wrapper that reads a string fails to compile. That covers debuffs, buffs, level data, strategies, configs and the `WebsocketInfo` value type. Because of this, the problem is not local to this class.

I could add a forwarding method with the odd name so the existing call sites resolve. I'd rather not. It keeps a name nobody can explain in a large number of files, and it would need to live somewhere outside the interop library. Renaming the call to `Il2CppStringToManaged` at each site keeps the call shape exactly the same. The argument is either the invoke result or `*(nint*)value` from the field address, so nothing around the conversion needs to move. I'm not touching the setters. Their comments say the store goes through the GC write barrier, and that part is unrelated to the read-side conversion.

On edge cases, the order matters. The exception check has to stay before the conversion, because after a native exception the returned pointer holds no usable value. A zero pointer, whether from a method returning null or an unset backing field, must still come back as null rather than throwing. Callers must also keep comparing strings by value, since each read allocates a new managed string. The method-based getters pass `Il2CppObjectBaseToPtrNotNull(this)` as the receiver, and the field-based ones compute their address from it too, so a collected or null wrapper still fails there, before any conversion.

The same replacement has to happen in every other wrapper that uses the old name. The files I know of use different local names (`result`, `intPtr2`, `ptr`, `num`, `obj`, `value`, `__result`), and some use `IntPtr` instead of `nint`, but the substitution is identical in each. More files beyond these probably contain it as well. I'll search the whole project for `TalreZoringToManaged` and expect no hits afterwards. I'll also check for any other calls that might route through a similarly named helper.

For tests, the first check is that the project builds with no remaining references to the old name. Beyond that, I'd pin down three things. A getter such as `Title` should return the same text the native side holds. A backing field left at zero should read back as null. Two successive reads should produce equal strings that are not the same reference. For the invoke-based getters, a native exception should still surface as an `Il2CppException` rather than producing a string from a garbage pointer.